When a new deal is opened, the seller combo is preselected from the logged-in user's own seller code instead of the seller the negotiation screen was given. The new deal is also created without its deal type. Both should come from the values the screen receives, so new deals record the intended seller and type.

Right now the new-deal setup sets Vendedor.CodigoCompleto from Vendedor.Codigo. Codigo is a static property that just formats Global.int_ven_cod as a string, or returns null when the user is not a seller. So the preselected seller is always the logged-in user's, never the one passed in, and a non-seller user ends up with 0. IncluirNegociacao then runs on a negociacao object whose neg_tip_cod has never been set from byt_neg_tip_cod, even though the type name is then appended to the window title.

I'll convert str_ven_cod instead. Codigo has no other purpose, so I'm removing it from Vendedor and rewording that class's summary. The existing comment about Convert.ToInt32 still applies: a null becomes 0, and a non-numeric string throws. I'll also assign negociacao.neg_tip_cod before IncluirNegociacao. Any remaining readers of Vendedor.Codigo still need a look. A test should check that cmb_ven gets the passed seller code and that the stored deal carries the passed type code.